The tests for node validation, index mapping and break-area computation call Module1 helpers through opaque short names: bxi, bym, cmc, cmj, cmk, cml, cmm, cmn and cjc. They also cast through ATL.ah. Neither the tests nor the code they exercise can be read without looking up what each name does. The project is giving these helpers and types names that describe them, and the tests need to follow so they keep compiling. The tests should then read as plain statements of what is checked, and their assertions and expected values should stay exactly as they are.

These tests reach into Module1 through names that say nothing about what they do. DefaultNode calls bxi to get a document, casts the result to CGFrcDoc*, resets it with bym, and reads the first node from the CNodes pointer at byte offset 220. ValidWith applies a mutation to that node and returns cmc(node). The index test runs phase, rupture, limiter and bleed values through cmj, cmk, cml and cmm, and writes indexes back with cmn. The break-area test sets dialog fields and calls cjc before it reads offset 3336. The string checks cast node+4 to ATL.ah*.

Elsewhere in Module1 these helpers and types are getting descriptive names. I can see ATL.ah becoming ATL.CString in the data-exchange and vector code, and the message-map getters becoming names like GetNodeDialogThisMessageMap. Once the declarations change, the old names stop compiling here. So this file only needs its call sites updated, and the behaviour under test stays the same.

I pick each name from what the test already shows about the function. bxi returns a document and bym resets one, so they become CreateDocument and ResetDocument. cmc decides validity, so it becomes ValidateNode. The four mappers follow the offsets they read, 36, 72, 88 and 112, and the field names used nearby: phase, rupture type, flow limiter and jet bleed. That gives GetPhaseIndex, GetRuptureTypeIndex, GetFlowLimiterIndex and GetJetBleedIndex. cmn writes all four, so it becomes SetNodeIndexes. cjc reads the dialog's rupture type and writes the area at 3336. The dialog code around it uses the NodeDialog prefix, as in NodeDialogOnRuptureTypeChanged, and a comment there mentions recomputing the break area. So cjc becomes NodeDialogComputeBreakArea. These names have to match whatever the declaring files settle on, and I still need to confirm each one against its declaration.

I could keep the old names as thin aliases and leave the tests alone. That would keep two names for every function, and the point of the work is to remove the opaque ones. Renaming outright is cleaner, and the compiler will catch any call I miss. I also leave the raw offset arithmetic in the tests alone: 220, 36, 72, 88, 112, 3280, 3328 and 3336. Naming fields is a separate job, and changing those numbers now would mix a behavioural risk into a pure rename.

The one subtle spot is the pair of SetCString casts. The type changes from ATL.ah* to ATL.CString*, and the pointer arithmetic, (byte*)n + 4, must stay exactly the same. If it shifted, the nine-character and null name checks would test the wrong field. The cast is purely nominal, so the layout is unaffected. I also need to search the rest of the test project for other uses of the old names.

The existing assertions are what prove the rename is correct, so none of them change. The phase, limiter and bleed mappings must still give 0, 1, -1, and the rupture mapping must still give 0, 1, 2, 3, -1. SetNodeIndexes with 1, 3, 0, 1 must still store 2, 4, 1, 2. The call with unknown indexes, -1, 9, -1, 5, must still store 0, 0, 2, 0. The break area for the first case must still be 7853.981, and the validator must still reject a nine-character name. If every one of these passes unchanged, the new names point at the same functions.